When a player starts a reward video for a skin or trail and then switches shop tabs before the ad ends, the reward goes to the wrong item or is lost. The reward should always go to the item whose ad was actually requested, whichever tab is open.

Right now GetSkinByAd and GetTrailByAd each only set their own field, curAdSkinItem or curAdTrailItem. ShowVedioAdComplete then uses isSkinShop, the tab open at completion time, to decide which field to reward. If the player asks for a skin ad, switches to the trail tab, and the ad then finishes, the code looks at curAdTrailItem. That field is either null, so nothing is rewarded, or a stale trail from an earlier ad, which is the wrong item.

I could add a separate marker for the ad's kind. A simpler fix is to make each request clear the other field, so only the last requested item is recorded. ShowVedioAdComplete can then branch on whether curAdTrailItem is null instead of on isSkinShop. I'll update the doc comment to match. One thing still needs a look: whether the fields are cleared after a reward, so a later stray completion can't pay out again. A test should start a skin ad, switch to the trail tab, complete the ad, and check that the skin unlocks. The reverse case, a trail ad completed on the skin tab, should be tested too.